The audit-search tests and the vault-jobs tests each carry their own private copy of the same helper that answers every message box with Yes (or OK) and logs its text. The copies already differ in shape, one returning its timer and one not. I want a single shared version that every vault test can use, so fixes apply everywhere and new tests do not copy it again.

Today AuditSearchTests and VaultJobsTests both define a private shared AnswerMessageBoxes. Each version starts a 100 ms Timer, registers it in Vault.Watchers, and on every tick finds open forms whose type name is "MessageBoxForm". It reads the private fields msgbox_text and buttons by reflection, writes "MSG: " plus the text to the console, and clicks the Yes button, or the first non-null button if there is no Yes. The bodies match. The only difference is that the AuditSearchTests copy is a Function that returns the Timer, while the VaultJobsTests copy is a Sub.

Both classes inherit VaultTest, which already holds shared timer helpers, so I am moving one copy there as a Protected Shared Sub and deleting both private ones. I am choosing the Sub form. Because the timer is already tracked in Vault.Watchers, returning it seems unnecessary, but I still need to check every caller in AuditSearchTests, since any of them that keeps or uses the returned Timer will no longer compile. VaultTest needs imports that cover BindingFlags, Form and Button. The imports that drop out of the two test classes probably also need a look. There is no new behaviour, so the existing tests that raise message boxes should still pass unchanged. That shows the shared helper still answers the boxes and logs their text.